The shared Common code is cluttered with casts that look redundant, such as int casts on property ids in enum definitions and casts to PropertiesId. They make the code noisier to read. I want them cleaned up, with every enum value and computed result unchanged.

Right now BasicPropertyId defines its four members (Attack, Defense, Drive, Electron) by casting the matching PropertiesId base values to int. CaptainPropertyType does the same thing. Nearby code follows the same pattern: zero is written as (PropertiesId)0, the result of GetConfigInfo<ConfigDataWeaponInfo>() is cast even though it is probably already that type, and costInfo.P2 and P3 are cast to int when passed to CalcTechUpgradeRealCostCount. I plan to drop these casts across the module in one pass, so the style stays consistent and I don't fix one enum while leaving its twin alone.

The risky spot is the enum initializers. They need a constant that converts to the underlying type, and I still need to check that the compiler accepts a bare PropertiesId constant there instead of rejecting it. The casts on the plain 0 literals and the generic return values should be harmless to remove. For P2 and P3, I need to confirm their declared type so that nothing changes in overload choice or rounding. A test should check that each BasicPropertyId member still equals the numeric value of its PropertiesId counterpart. It should also check that the 0 and PropertiesId_Max guards still skip the power-cost multiplier.